In the PAT86 measure classes, the frame-parsing constructors name their locals `f` for the MemoryStream and `s` for the BinaryReader. The `s` is misleading, because it reads like "stream" but is the reader. That makes the byte-layout logic in RcdReMeasure, and in its sibling measure types, harder to review. Rename these locals descriptively and consistently across the family, with no change in parsing behaviour.

Right now the RcdReMeasure constructor copies the frame into a MemoryStream called `f` and reads it through a BinaryReader called `s`. It reads the header in this order: MeasureType as UInt16, then FlagsGlobal, FlagsType and Results as UInt32. Only when FrameLengthFull is true does it read the two 6-byte limits. Otherwise both limits share one default DeciPat. After that it reads Re and Ub as 6-byte DeciPat values. Every field offset depends on the order of these reads, so a reader has to follow `s` through each line. The one-letter names, especially `s` sitting next to a stream, get in the way when checking offsets against the device layout. RcdTAMeasure, RcdIAMeasure, RisoMeasure, ReMeasure and ITMeasure repeat the same pattern, so I'll rename `f` to `stream` and `s` to `reader` in all of them together, keeping the family uniform.

This is a pure rename. I'm deliberately not pulling the shared header read into the base class or wrapping the streams in `using` blocks. Both would be fair ideas, but they would mix a behavioural refactor into what should be a mechanical change. The read order, the 6-byte sizes, the FrameLengthFull branch and the IsTAI condition in RcdIAMeasure all stay exactly as they are. Existing parsing tests for short and full frames should pass unchanged. If there are none, a test should assert the decoded Re and Ub values for both frame lengths.